The hex "try" parsers for byte, UInt16 and UInt32 throw an exception when the text is valid hex but has too many digits for the type, for example "1FF" for a byte. They should return false instead, as callers of a try-style method expect.

Right now each of these helpers checks the input with IsHex and then calls Convert.ToByte, Convert.ToUInt16 or Convert.ToUInt32 with base 16, setting the flag to true afterwards. IsHex filters out characters that are not hex but does not check the length. So input that is too big for the type reaches Convert, which throws OverflowException. The existing comment already points this out. A caller using the bool-returning pattern does not expect an exception.

I'm replacing the Convert calls with the matching TryParse and NumberStyles.AllowHexSpecifier, and returning its result directly. I prefer this to wrapping Convert in a catch, because it is simpler and does not rely on an exception for normal control flow. I'm keeping IsHex in front, since it probably also rejects things AllowHexSpecifier treats differently. On overflow, TryParse sets result to zero. Tests should check that "1FF" gives false for byte, that "FF" gives 255, and that there are matching boundary cases for UInt16 and UInt32.